The isolated-storage repository mishandles batches. Removing a list of entities only works when the exact stored instances are passed; an equal copy, such as one read back later, is left in place. Saving a batch that holds several entities with the same key stores all of them. Batch save and remove should behave like the single-entity Save and Remove.

Today `SaveRange` turns the input into a list and runs a `Contains` pass whose result is thrown away. Removal of already-stored matches is then done against the set as it was before `AddRange`, so two entities with the same key inside one batch both end up in `_set`. The batch `Remove` calls `_set.Remove(entity)`, which uses the list's default equality rather than `_equalityComparer`. For a class like `StoredNote` that means reference identity, so a fresh `new StoredNote { Id = 2, Text = "two" }` never matches anything. `_haveChanges` is still set either way.

For `SaveRange` I keep only the last entity for each key, checking with `EqualsByKey` against the entities after it, before the existing logic runs. That gives the same result as calling Save once per entity, and it is quadratic, which is fine for small batches. For `Remove` I look up the first stored entity that `_equalityComparer.Equals` reports as equal and remove that one, which is how `Remove(T)` matches. If nothing matches, `FirstOrDefault` gives the default value, so nothing is removed, but the set is still marked changed. The test should save notes, reopen, remove an equal copy by value in a batch, and check after reopening that only "uno" is left.